The game's season and level limits are hard-coded in several places, and each copy is a bit different. The social cache keeps its own season and level counts. A friend-help window keeps its own levels-per-season value. The background prefetch keeps a "last season" index. Analytics hard-codes the auth reward amount. Whenever a season is added, someone has to find and bump every copy, and a missed one quietly drops friend scores or skips prefetching. I want these limits to come from one shared place so that a content update only has to change one value.

This social manager declares public SEASONS_COUNT and LEVELS_COUNT and uses them to size the two-dimensional _friendsScores array. The same pair shows up in three places: the field initializer, the reset when the profile's network type changes, and the full clear that also deletes the PlayerPrefs cache key. ReadData uses them once more to guard writes into the array. Any score whose Season or Level is at or past the bounds is silently dropped. So if the season count here lags behind the real content, friends' scores for new seasons vanish without an error. Other files repeat the same knowledge in their own forms. BaseFriendHelpWindow has LEVELS_IN_SEASON, and BackgroundHelper has LAST_SEASON as an inclusive index.

The project already has a shared Constants class. I will point every use at Constants.MAX_SEASON_COUNT and Constants.MAX_LEVEL_IN_SEASON and delete the local declarations. I could instead keep SEASONS_COUNT public here and have other code read it from the social manager. But that would tie unrelated UI and background code to a social cache class, so a neutral home is better. The bounds check in ReadData keeps its strict less-than form, which is still right because the array dimensions are exactly these values. In BackgroundHelper the old inclusive "next <= LAST_SEASON" becomes "next < MAX_SEASON_COUNT". That only matches the old behaviour if MAX_SEASON_COUNT equals the old last index plus one. I need to check that value. The auth reward amount in the analytics controller moves to Constants in the same pass.

SEASONS_COUNT and LEVELS_COUNT were public, so I still need to search for outside references. Those will stop compiling and need the same switch. A test should fill the cache with a score at the last valid season and level and confirm it survives ReadData. It should also check that one index past either bound is ignored without throwing. The array should come back at full size after ClearData and after a network switch.